The scan board accessor code reaches the shared ChipManager and accessor singletons through Nova.SampleFrameWork.Common.NormalSingleton. These call sites should use the Singleton.NormalSingleton helper instead, so that the singleton dependency comes from one consistent place across the scan board and protocol logic code.

Right now this spot reads ModuleInfos[0].DriverChipType and asks the ChipManager instance for its XBit data. It reaches that manager through the fully qualified Nova.SampleFrameWork.Common.NormalSingleton. The same pattern appears in several files: GetChipXBitData, GetChipBaseProp, CallToJs, and the accessor instances such as FourthGenerationScanBoardAccessor and ThirdGenerationScanBoardAccessorNew. The goal is to have all of them resolve through Singleton.NormalSingleton, so I'm changing the qualifier at each call site.

I'm keeping the qualified form, as in Singleton.NormalSingleton<...>. In one file I'm also adding a using Singleton directive, but the explicit qualifier stays there too. That avoids any ambiguity wherever a using for the old namespace is still present. The behaviour should stay the same, provided the new NormalSingleton hands back the same shared Instance semantics. That's worth a look, because a separate instance cache would split ChipManager state between callers. Any remaining references in files I haven't touched still need to be found. A build plus a test that gets ChipManager through both entry points and checks it's the same object would pin the change down.